The input test that checks the joystick, turn pad, fire button and weapon slot buttons also asserts that holding fire kills both enemies and that the score reads 200. That makes a controls test depend on combat balance and scoring. It should only check that each control does its job.

Right now the test walks the player, then calls HoldFire(1f). It asserts that every entry from Enemies() becomes null, with a comment that 10 rifle hits kill both, and that the HUD ScoreText reads "200". Only after that does it tap btnEnergy and check ActiveWeaponNum. The kill and score checks depend on rifle damage, enemy health and score values. They probably overlap with gameplay tests in other files. In the same pass I am folding those files' separate respawn and mission-complete tests into the longer flow tests.

I will drop the enemy and score assertions and rename the test so the order reads: move, turn, switch slot, then fire. I still need to check that the remaining body presses the fire button after the weapon switch. A balance change should not be able to break this test. What it should pin down is that firing happens, not how many enemies die or what the score becomes.